The startup timer on the ImportExportFilterEditor form is created without an owning components container. Because of that, it is not released when the form is disposed. The timer should be owned by the form's component container so that it is cleaned up together with the form.

In InitializeComponent the `startup` timer is built with the parameterless System.Windows.Forms.Timer constructor. The method never creates `this.components`, so nothing ties the timer's lifetime to the form. The usual designer Dispose override only disposes `components` when it is non-null, so the timer is probably never disposed. If it is still enabled after the form closes, its Tick could fire against a disposed form, and the handle it holds lingers. The designer normally emits exactly this container plus the IContainer-taking constructor whenever a component like a Timer is on the form.

My fix is to create `this.components` as a new System.ComponentModel.Container at the top of InitializeComponent and pass it into the Timer constructor. That matches the standard designer pattern and keeps the file designer-compatible. It is preferable to disposing the timer by hand somewhere else.

I still need to check two things. First, that the form declares a `components` field. Second, that its Dispose method disposes `components`. A test should open and close the form and confirm the timer no longer ticks afterwards.